When a reply is loaded over TCP and the write fails or gets no good answer, the tool can still show the "reply loaded correctly" message if an earlier operation succeeded. A stale success from before is shown as current. Success should only be reported when this write actually got a good reply.

Repuesta_OK is a field, not a local. The existing comment admits that the TCP path does not reset it on failure. The flow goes through Restar_30Hex, fills comanda_nuevo, calls N_Client.Connect(), and then checks Repuesta_OK to decide whether to show La_repuesta_se_ha_cargado_correctamente. So a true value left over from a previous successful load survives a failed connect or a bad reply and shows up as success. The fix is to clear Repuesta_OK to false right before the connect attempt. That way only a good reply during this attempt can set it back to true.

I could make it a local instead, but the flag is probably set from response handling elsewhere in the class. Resetting it in place is the narrower change. I'll also rewrite the comment so it describes the new behaviour.

A test should do a successful load, then a load where Connect returns "Error" or the reply is bad. It should check that the success message is not shown the second time.